Test setup code no longer builds because the model parameters from the tolerance table (linearity tolerance, reference weights and similar values) are not accepted where test parameters and weights expect double values. The test classes must compile again and keep taking their tolerance and reference weight from the tolerance table.

In this linearity setup, the else branch sets ParameterFlag to 2 and copies ToleranceTable.Instance.ModelParams.Linearity.Tolerance straight into TestParameters.Tolerance. It also passes Linearity.ReferenceWeight directly into the Weight constructor together with Unit and Resolution1. The model-parameter values are probably now held in a type that does not convert implicitly to double, most likely decimal, so these assignments no longer compile. I could instead change TestParameters.Tolerance and Weight to the new type. That would spread into all the measurement and rounding code, so I will convert to double where the values are read and leave everything after that untouched.

The same conversion is needed in the other test classes. Those are the repeatability, sensitivity and eccentricity setups, the Increment and MaxCap values in the other linearity path, and the Capacity2 comparison in the dual-range branches. If any of these source properties is nullable, a direct cast would throw on a missing value, so I still need to check their declarations. A test should load model parameters and check that Tolerance and ReferenceWeight.Value match the configured numbers. It should also check that Precision and NER come out unchanged.